The XCP resource getters (CAL_PAG, DAQ, STIM, PGM), like many of the STA marshalling wrappers across the CAN, FlexRay and XCP platform objects, refer to the automation helpers with a partial `Common.Automation...` path. That path only works while no nearer namespace or type called `Common` exists. Once one does, these files stop building or bind to the wrong thing. The helper references need to resolve to `torneTec.Common.Automation` no matter what is declared in the surrounding namespaces. Runtime behaviour of the COM-facing properties must not change.

Each explicit `IPmXCPResources` getter checks `m_STAInvoker.InvokeRequired`. Off the STA thread, it wraps a lambda that re-reads the same interface member in an `STACallWrapper<ECUStateFlag>` and hands it to `m_STAInvoker.Call`. On the STA thread, it enters a `using (new Common.Automation.AutomationFlag(true))` scope and reads the public property. The types are written as `Common.Automation.STAInvoker.STACallWrapper` and `Common.Automation.AutomationFlag`. From inside `torneTec.PlatformObjects.XCP`, C# resolves that leading `Common` by searching outward: `torneTec.PlatformObjects.XCP`, then `torneTec.PlatformObjects`, then `torneTec`. Today it reaches `torneTec.Common` only because nothing nearer is called `Common`. A `Common` namespace or type at the `PlatformObjects` level would probably capture the lookup and break the build in every one of these wrappers, and one under a bus-specific namespace would do the same for the wrappers in that namespace.

The fix is to write the full `torneTec.Common.Automation` path at every use. I could use `global::`, or a using alias at the top of each file. But the field declarations already spell the type as `torneTec.Common.Automation.STAInvoker`, and only the `new` side of them and the method bodies use the short form. Matching the fully qualified style keeps each file consistent with itself and needs no new directives. The same inconsistency exists in the CAN channel collection, the XCP communication modes and the FlexRay interface selection, including the field initialisers `new Common.Automation.STAInvoker()`. Those all need the same treatment, and I still need to search the rest of the project for any remaining `Common.Automation` occurrences that lack the `torneTec.` prefix.

Nothing semantic moves. The `InvokeRequired` branch, the re-entrant lambda that casts `this` to the interface, and the using-scoped `AutomationFlag` around the device read all stay exactly as they are. So the disposal-on-throw guarantee described in the comment holds. Generic arities matter: `STACallWrapper<T>`, `STACallWrapper<T, TArg>` and `STACallWrapperVoid<T>` keep their type arguments unchanged.

The main check is that the solution compiles, ideally with a deliberately introduced nearer `Common` namespace, to prove no short reference is left. A behavioural test should read CAL_PAG, DAQ, STIM and PGM from both an MTA thread and the STA thread. It should confirm the same values come back and that the automation flag is set during the read.